Several test classes that talk to the test sites over HTTP each carry their own copy of the same two helpers. One reads a response even when the status is an error. The other finds a path in the repository by walking up from the test's base folder to the folder holding MelteTro.slnx. The copies have already drifted in form. Tests should share one version so a fix lands everywhere at once.

In this test class the request helper wraps request.GetResponse in a try/catch that returns e.Response when a WebException carries one, so error statuses can still be asserted on. A private RepositoryFile climbs DirectoryInfo parents until MelteTro.slnx exists, and the mail test uses it to find the .run/site/Intranet/www/.run/mail folder. Another test class does the same things with different code: a FindRoot using Path.GetDirectoryName, and an inline try/catch around GetResponse. I want one shared static class holding both helpers. This class then calls it for the response and for the mail folder, and the other class uses it for its example path and its Send method. I keep the exception filter exactly as it is. A WebException with no response, such as a timeout or a refused connection, must still throw rather than hand back null. The walk up keeps its current behaviour: with no MelteTro.slnx above the base folder it runs out of parents and fails, as it does today.

Nothing should change in behaviour. The existing tests are the check. Redirect tests that rely on AllowAutoRedirect being false and non-200 status checks must still read their status codes, and the mail test must still find exactly one message with the subject. The using directives for System.IO are probably still needed here for Directory and File.